A dealer opened from the favourites list sends its enquiry order to the wrong dealer when another dealer's quote was viewed earlier in the session. The order should go to the dealer on screen, with that dealer's city and no car. The call button on a dealer page should also dial the dealer's call-centre number.

Today the dealer view model builds enquiry and trade-in orders from PriceInfo. PriceInfo is set only when a DealerPrice arrives as the page parameter, and nothing clears it on later visits. So after the user views dealer 1's quote, backs out, and opens dealer 0 from favourites, PriceInfo probably still holds dealer 1's quote and the order goes there. If PriceInfo was never set, the trade-in path reads PriceInfo.CarVendorPrice and fails. I will reset PriceInfo on a new navigation when no DealerPrice was passed. Then I will build a fallback DealerPrice from DealerInfo, with DealerID, DealerName, CityID and CarID, and use it for types 1 to 3. This means the dealer detail model needs a CityID. The conversion that fills it should copy CityID and stop forcing CallCenterNumber to DealerTel, so the call button gets the call-centre number.

The tests should check that btnCall asks to call 400-800-9001. They should also repeat the favourites flow: favourite dealer 0, open dealer 1, go back to favourites, open dealer 0 and submit an order. Exactly one order should be sent, with dealerid 9001, cityid 201 and carid 0.